In the subgroup dictionary form, the backing delegate for the v_saRekordy update event is named "ddu". The name gives no hint about what it holds or which property fires it. The same pattern of opaque short names appears in many other forms as well. Anyone reading or debugging the rebinding logic has to trace each one by hand. I would like these delegates to have descriptive names that tie each one to its property and event, with no change in behaviour.

The form keeps a private EventHandler field called ddu. It serves as the backing store for the custom event accessor eventUpdate_v_saRekordy. The v_saRekordy setter invokes ddu whenever the value changes: it sets field_v_saRekordy and isDirty_v_saRekordy, then calls the delegate with this and null. The registration and unregistration methods also subscribe BindControls to ddu directly, next to the table field events and the parent's eventUpdate_P_Slownik and eventUpdate_P_Range. The only problem is the name. Nothing links ddu to v_saRekordy except reading the setter and the event accessor.

I will rename the field to handlerUpdate_v_saRekordy, which mirrors the existing field_ and isDirty_ prefixes and the eventUpdate_ event name. I will not route the internal subscriptions through the public event. That would change the code's shape rather than just its names, and the point here is a pure rename. The field is private, so outside code can only reach it through eventUpdate_v_saRekordy, whose name stays the same. The rename has to reach every use in this file: the setter's null check and invocation, both accessors, and the += and -= in the two registration methods. Unsubscribing with a new EventHandler(this.BindControls) still works, because delegates compare equal by target and method.

Other forms carry the same kind of names, such as bsu, wcb and frr through fru. I am renaming those to the same handlerUpdate_<property> convention so the codebase stays consistent. A test only needs to show that setting v_saRekordy to a different value still rebinds the form once, that setting the same value does not, and that after unregistration no rebinding happens.